The generated protobuf serializers don't build against the ProtoBuf library the project uses. Every varint field header is written with a wire-type name the library's WireType enum doesn't seem to provide, so each Write method for these messages fails to compile. That includes the guild replies, mail attachments, the combat stat block and the many CG_/GC_ messages. Please make the serializers compile again without changing anything on the wire. Field numbers, which fields are always written or only when flagged, and extension-data round-tripping must all stay byte-for-byte the same, because the server depends on them.

Each Write method follows the same pattern. It checks the exact runtime type with ThrowUnexpectedSubtype, then writes a field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), then the value with WriteInt32, WriteInt64 or WriteBoolean, and ends with AppendExtensionData. Some fields are unconditional. Result, the five GuildBoss fields and the seven stat fields, from BaseMaxHp through ElemDefence, are written even when zero. Others are guarded by a *Specified flag. The logic is sound. The problem is the enum member name used in every varint header.

As far as I can tell, the WireType enum in the ProtoBuf library we reference spells the varint wire type Variant, not Varint. I should confirm that against the referenced assembly before touching hundreds of call sites. If it holds, every WriteFieldHeader call naming WireType.Varint fails to resolve, and that accounts for the whole set of errors. The two names describe the same wire type, value 0. Switching to the name the library actually exposes therefore leaves the encoding untouched. Field 1 still produces tag byte 0x08 and field 2 still produces 0x10, exactly as the existing comments say.

I could add a Varint member to the enum, or put a shim or alias in front of it, and leave the serializers alone. But WireType belongs to the library, not to us. Patching it would fork a dependency just to keep one spelling, and a shim would add a layer that exists only to hide the mismatch. Renaming at the call sites is mechanical and touches nothing but the identifier. I'll keep the fully qualified forms each file already uses, whether plain WireType, ProtoBuf.WireType or global::ProtoBuf.WireType, so the edit stays minimal and the qualification style doesn't drift. Headers that use other wire types, such as the length-delimited sub-messages for lists, need no change.

The rename doesn't change behaviour, and I want to be sure of that in a few places. PMAttack is cast to long and written with WriteInt64 under field 3 in the stat block. ItemGuid, Guid, WarPetGuid, EquipGuid, GuidSwap and DelTime are also 64-bit. All of them keep their writers, and only the header name changes. Negative int32 values are still sign-extended to ten bytes. Boolean fields such as bFlag and IsNoTip still go out as 0 or 1 varints. The *Specified guards and the null checks on lists and MailData are not touched.

The same spelling appears in other serializer files, so the rename has to cover all of them, or the build still fails elsewhere. One more compile problem comes up in that sweep. In the FindRewardUnit list reader, Read(null, b) is probably ambiguous now, because several Read overloads accept a reference-type first argument. Casting the null to global::Shark.FindRewardUnit selects the right overload without changing what it does, which is to create a fresh element for each entry. I'll look for other bare-null Read calls of the same shape while I'm there.

A test should pin the bytes, not just check that the code compiles. Serializing GC_GetGuildBossData_Ret with known values should produce tags 0x08 through 0x28 in field order, including fields whose value is zero. A value of 300 should encode as 0xAC 0x02, a negative Result should take ten bytes, and PMAttack set to 3,000,000,000 should round-trip intact. A message carrying unknown fields should round-trip with those fields preserved after the known ones. For the flagged fields, the test should check that a cleared flag leaves the field out entirely.